The contacts page has leftover local names that mislead anyone reading it. The request address is called WCFServiceUrl even though these calls are plain HTTP requests with an API key header, not a WCF service. The parsed reply from delete, add and update is called Response2, and the error handler copies the exception message into a throwaway string before checking it. I want these names to say what they hold, so the page is easier to maintain alongside the other views being tidied. Nothing the user sees should change: same requests, same spinner, same alerts.

The page talks to the contacts API in four places. The loader builds an address from the stored user name and fetches it with GetStringAsync. Delete, add and update each build an address, send DeleteAsync, PostAsync or PutAsync with the x-api-key header, read the body, and deserialize it into a Response held in a local named Response2. The success branch runs only when its result flag is true. Every one of these locals is called WCFServiceUrl. The loader's catch block copies ex.Message into a string named exs and then checks it for "Unable to resolve host".

None of this is broken. The trouble is that the names point the wrong way. WCFServiceUrl suggests a WCF client, but the code uses HttpClient, JSON and an API key. Response2 reads like a copy of a first response that does not exist, and it sits close to the Response type name. exs is only an alias for ex.Message and gets read once. Other views are getting the same tidy-up: a client named testphone, a list named Prairie, interpolated strings with no holes. This page should match them.

I'll rename the address local to ServiceUrl in all four methods. That names its role without tying it to a transport. The reply local becomes ContactResponse. It says what the object describes, and it stays clearly apart from the Response type, where a bare lower-case response would invite confusion in a file full of HttpResponseMessage values. In the catch block I'll drop exs and call ex.Message.Contains directly. The ping fallback and the spinner handling stay as they are. I thought about pulling the three near-identical send-and-parse blocks into one shared routine, since the code clearly repeats itself. But that changes structure and error flow, and this pass is meant to be purely about names. So I'm leaving the structure alone.

Behaviour has to stay exactly the same. The address strings keep the same text and concatenation, including the contacts/ path for the list and contact/ paths for the single-item calls. The update call keeps its string.Format with Username and ContactId. The header, the await order, the empty catch blocks and the rule that only the result flag decides success all stay. ContactResponse still starts as a new Response, so a request that throws still lands in the failure branch as before. The comments beside these lines still describe the code correctly after the rename, so they stay as written.

Each local is method-scoped, so renaming one can't collide with anything across methods. I do need to check that none of the new names already exists as a field, property or XAML-named element on the page. A ServiceUrl or ContactResponse member would be shadowed quietly. That needs a quick search of the class and its markup before I settle on these names.

A test for this should show that nothing observable moved. With a stubbed handler, the list, delete, add and update calls should hit the same addresses with the same API key header and the same verbs. A body whose result is true should still show "Complete" under the same alert titles. A thrown request should still go down the failure path. An exception message containing "Unable to resolve host" should still trigger the ping branch, and any other exception should only stop the spinner.